In the star-rating calculation in LevelManager, the percentage of available tip the player kept sits in a local with the unclear name `tip1`. The comparisons against `perfectTime` are hard to follow. The value should have a name that says what it holds, with scoring behaviour unchanged.

The method divides `earnedTip` by `totalTip` as floats and multiplies by 100. It returns 3 when that value exceeds `perfectTime` and 2 when it exceeds `perfectTime/2`. The existing comments already call the value a percent, but the local is named `tip1`. That name suggests a tip amount, or the first of several tips. A reader then has to reread the division to see that it is compared against a percentage threshold.

I'm only renaming the local to `tipPercent` in its declaration and in both comparisons. That way the arithmetic, the threshold checks and their order stay exactly as they are. The zero-`totalTip` case and the integer division in `perfectTime/2` keep their current behaviour. Since the name is local to the method, nothing outside it depends on it. Existing tests of the star result for given tip values should pass unchanged, and a test that pins, for example, 30 of 40 to the 3-star result with `perfectTime` below 75 would confirm that.